The Maestros permission catalogue stops at the listado de cálculos template permissions. Several maestros screens have no access or edit permission registered there. These are the pension plans, placement agencies, complementary training and the document-name format, plus access to notifications. As a result, roles cannot be granted or denied these screens, and permission-gated menus have nothing to check against. Each of these screens needs an access permission. The four data screens also need an edit permission. All of them belong under the Maestros module, filed in sensible sections and groups so the role editor shows them where administrators expect.

The region I'm working in builds the Maestros permission list as a collection of RalrolioRoleFactory.CreatePermission calls. Each call takes the permission name from PermisosMaestros, the module, a SectionPermissions value and a GroupPermissions value, all turned into strings. The list currently ends with AccesoPlantillaListadoDeCalculos and CrudPlantillaListadoDeCalculos under Informes / GestionListadosLaboral. Nothing in it covers plan de pensión, agencias de colocación, formación complementaria, formato de nombre de documentos or notificaciones. Those screens therefore can't be gated or assigned through roles.

The fix is to extend the same list rather than invent a new registration path. The existing pattern already carries module, section and group, so the role editor will group the new entries automatically. For each data screen I add an Acceso/Crud pair, matching the convention used for every other maestro. The four percentage-related maestros go under SectionPermissions.Porcentajes with GroupPermissions.PorcentajesCotizacion, so they sit beside the contribution percentages. Notifications are a preference rather than a master table, so they get only an access permission, under SectionPermissions.Configuraciones / GroupPermissions.Preferencias. I could have given formato de nombre de documentos its own group, but I'd rather not add a group value for one pair.

Mechanically, the last existing entry has no trailing comma, so I add one before appending the new entries. I keep the closing entry without a comma, consistent with the current style. The PermisosMaestros enum probably needs the nine new members: AccesoPlanPension, CrudPlanPension, AccesoAgenciasColocacion, CrudAgenciasColocacion, AccesoFormacionComplementaria, CrudFormacionComplementaria, AccesoFormatoNombreDocumentos, CrudFormatoNombreDocumentos and AccesoNotificacion. I also need to confirm that Porcentajes, PorcentajesCotizacion, Configuraciones and Preferencias exist in their enums. If they don't, I add them there. The menu options for these screens probably should reference the new permission names too, and that still needs a look. Alongside this, the laboral grupo tarifa view model name is being normalised from ListGrupoTarifa2ViewModel to ListGrupoTarifaViewModel. The constant and the menu populater both switch to CreaListGrupoTarifaViewModelName, so any view model registered under the old name must be renamed to match or navigation breaks.

On edge cases, permission names come from enum ToString(), so duplicate names would collide when seeding roles. I'll check that none of the new names already appears elsewhere in the list or in other modules' lists. Existing databases may need a seeding or migration step so the new permissions actually reach stored roles. Whether that happens automatically from this list needs checking.

A test should assert that the Maestros permission list contains each new name exactly once. It should also check that each entry carries the expected section and group strings. Finally, it should check that no name in the list is duplicated. A second check should confirm the grupo tarifa menu option resolves to ListGrupoTarifaViewModel.